When an AI rolling/charge attack state is exited before it finishes, for example on an interrupt or a state switch, the character keeps moving. Its rolling boost speed stays raised and its trail effects stay on. Leaving the state mid-attack should stop movement, reset the boost to normal and turn off and clear the trails.

Today OnExitState sets isBusy to false, clears AnimIsBlocking and stops the timer. It never undoes what the attack set up while it was busy. If the state is left mid-attack, movementBase keeps going, the SetRollingBoostSpeed multiplier stays at its raised value, and the character visuals' trails stay enabled with stale segments. I probably can't count on the normal completion path to clean up, because the timer is stopped on exit. So the cleanup belongs in OnExitState itself.

I gate it on isBusy and run it before the flag is reset. That way an idle exit does not post a redundant boost message. The cleanup calls IStop, posts a boost of 1f for this entity's id, and disables and clears every trail. The sibling AI states need the same guard, and one of them also resets attackPushGoing. A test should exit mid-attack and check that movement stops, boost is 1, and the trails are off and cleared. It should also check that an exit while not busy posts nothing.